Sending a command over the USB link should always go through the main window's serial port. Today the link is only handed that port when the USB checkbox is toggled, so any other path to sending can leave it without a port. Separately, refreshing the saved settings should not crash on runtimes that lack Mono's internal config fields.

Right now `Module1.serialPort = serialPort1` happens only at the top of `checkUSB_CheckedChanged`. The link's port therefore depends on a UI event rather than on the code that actually sets up the target. The routine that fills `Module1.address` from `serialPort1.PortName` and resets `Module1.targetNum` is the natural owner of that assignment. It already decides which port the link talks to, so I am moving the assignment there and dropping it from the checkbox handler, which then only sets `conn_type` and looks up the port. I prefer this to keeping both assignments: one place that prepares the link keeps the address list and the port object from drifting apart.

`RefreshConfig` reaches into `ConfigurationManager` by reflection for `configSystem` and then `cfg`. It currently assumes the first field exists and that its value is non-null. I will null-check each step so the refresh simply does nothing where those internals differ.

The existing test should then click `buttonSendCommand` after enabling USB and expect the open-port failure for the main window's port, not a null-port crash. It should still check that `Module1.serialPort` is `start.serialPort1`.